The list window's tests check which mode each row shows, but not which modes the mode dropdown column offers. A wrong, missing or reordered choice could go unnoticed. The tests should also pin the dropdown to the four modes in their expected order.

The test helper Modes reaches into UpdateListForm by reflection to get the private dataGridView1 field. It then joins the value of cell 6 in each row. That catches a row showing the wrong mode. It says nothing about the choices in column 6, which is a DataGridViewComboBoxColumn. If those items were incomplete or in a different order, the user would get a broken dropdown and the existing assertions would still pass. I'd rather assert the combo items than rely on a row value matching one of them.

The reflection lookup is now needed in two places, so I'll lift it into a small Grid(form) helper. Modes will call it instead of repeating the GetField chain. In the test that already expects "Автоматически,Скрывать", I'll add a check that column 6's Items, cast to strings, equal "Скрывать", "Показывать", "Предлагать", "Автоматически" in that order. Order matters because it is what the user sees. The check also assumes the items are plain strings; if they are ever not, the cast will probably fail loudly rather than pass.